The PLC write queue in Redis never drains properly. Entries queued by WriteRedis (status 1) are written to the controller but never leave the queue, so the same values are pushed again on every pass and can overwrite newer ones. Timed write groups queued by AutoWrite (status 2) carry only the bare group name, so a group of several tags probably is not found when written and sits in the queue for good. Each entry should be handled as intended, then leave the queue.

In the queue loop, a status 1 entry is written to the PLC and the success is logged, but nothing removes it. The comment there even says these entries "are written but stay in the queue", so every pass repeats the write. Status 2 entries are deleted only after a successful write, and a failed one stays to be retried. That rule is sound. But AutoWrite builds the WriteGroupEntity with groupName set to just group.Name. Write looks up a multi-tag group by "<Config.Name>.<group.Name>", so these entries probably never match a group, never succeed, and pile up.

For status 1 I want one attempt and then deletion whatever the result. I call RedisHelper.DelGroup on Config.RedisQueueName with the entry's groupName right after the write, outside the success branch, and log the result and reason the same way the status 2 branch does. I considered deleting only on success, as status 2 does. But WriteRedis entries are one-shot requests, and retrying a stale value indefinitely is the actual problem. For AutoWrite I queue the prefixed name rather than changing how Write resolves names, since other callers already rely on that form. The comment above the status check needs rewording to match the new behaviour.

A test should queue a WriteRedis entry and check it is gone after one pass, whether or not the write worked. It should also run an AutoWrite group of several tags and check that the queued name carries the config prefix, that the values reach the device, and that the entry is deleted afterwards.